The helpers that turn step type names into .NET types and values ("Int32", "String[]", "Decimal" and so on) need to live in the shared actions layer, not only in the runtime activities. The DLL and web service activities, and the JSON value handling on the actions side, should all use one definition of which type names a step accepts and how a value is read from text. Today that logic is not reachable from the actions side. Behaviour at run time must stay the same, and the runtime activities must still build.

The base activity class in AutoMate.Plugins.Advanced.Runtime.Activities uses the bare name `Type` throughout. It appears in GetObjectFromAssembly when it looks up a type by name or full name, in the walkers such as UpdateObjectFromStructure and UpdateDictionaryFromObject, in CreateReturnObject, and in the signature of GetArray. All of these mean System.Type. That meaning rests only on a `using System`, and a type or namespace declared in an enclosing namespace wins over anything imported that way.

Once the helpers move into the AutoMate.Plugins.Advanced.Actions namespace, the name `Type` here probably no longer lands on System.Type. The same goes for `Utilities` in the DLL and web service activities: from inside Runtime.Activities, the partial name `Actions` resolves to the sibling namespace, so `Actions.Utilities` is clear. I could add using aliases, or rename whatever now clashes, but that touches more code than needed. The cleaner fix is to write `System.Type` at each use in this class and `Actions.Utilities` at each call site. That pins the meaning no matter what gets declared in the namespace tree later. The new helper class already spells `System.Type` for the same reason.

Nothing else should change in behaviour. The checks against `typeof(object)`, `typeof(string)` and `IEnumerable`, the IsValueType test and the rank check in GetArray all stay as they are. GetArray keeps the same parameter type, only spelled in full, so the DLL and web service callers still pass the result of CreateArrayType straight in. CreateArrayType returns null for a name it does not recognise, but those callers only reach it after IsArrayType succeeds. Other files that use a bare `Type` or `Utilities` inside these namespaces still need a look, because they are likely to break the same way.

Tests should pin down the helpers themselves:
- Type names match case-insensitively and ignore surrounding whitespace.
- "String[,]" gives a rank-2 array type and "Int32[]" a vector.
- "Void" maps to System.Void.
- Char takes the first character of the value.
- Numbers are parsed with the invariant culture.
- GetTypeOfObject returns null for dictionaries and lists.

For this class, a build that compiles and an existing GetArray or UpdateObjectFromStructure case that behaves as before are enough to show the qualification changed nothing.